Across the link value types in the exportHtml walker's link types namespace (ParLink, GridLink, LinkData, ElemsLink and others), every getter, Equals, eq, field-comparison helper, ToString and GetHashCode uses a local called ret__ for its return value. The name is unclear and out of line with the rest of the codebase, which makes these classes harder to read and review. The wanted outcome is a plain, consistent name for that local in every method of these types, with no change at all to behaviour, public signatures, equality semantics, string output or hash values.

Each method in ParLink follows the same shape. It declares a local named ret__, assigns it once (or once per branch), and returns it. The getters getBegin, getEnd and getData copy a field into ret__. Equals tests the type with `is` and calls eq. eq returns false for a null argument, short-circuits to true on reference identity, and otherwise ANDs eqBegin, eqEnd and eqData. Each private static comparer treats two nulls as equal and otherwise calls the value's own eq. ToString builds text through s.append and returns s.ToString(). GetHashCode fills this.hash lazily, falls back to TYPE_HASH when the computed value is zero, and returns the cached field. GridLink, LinkData and ElemsLink repeat this shape. One difference is that their other locals use a trailing double underscore (v1__, s__) where ParLink uses v1, v2 and s.

What needs fixing here is readability, not correctness. The name ret__ gives no hint of what the local holds, and the trailing underscores look like noise. I want a neutral name that says "the value this method returns", so result is the one to use, applied the same way in every type.

One option is to drop the local entirely and return the expression directly, and also to simplify the odd `(cond ? 1 : 0) != 0` boolean idiom. That would be cleaner, but it alters the control flow in eq and the comparers, and it makes the change much larger to review across many files. I'll limit this to a rename so each edit is obviously behaviour-preserving and the review only has to confirm that the identifier changed. I'm also leaving v1__, v2__ and s__ in the sibling types alone for now. Renaming them too would widen the scope, and they probably deserve their own pass.

The rename carries one risk: the new name might collide with something already in scope. I need to confirm that no method in these classes has a parameter, field or other local called result. In ParLink the parameters are obj, o1 and o2, the locals are v1, v2 and s, and the fields are begin, end, data and hash, so nothing shadows or clashes. GetHashCode has a local hash that shadows the field hash. That existing shadowing is untouched and unrelated to the rename. I also have to catch every occurrence in each method. In eq the local is declared once, assigned in three branches and returned, so missing a single branch would break the build instead of hiding a bug, and the compiler will catch it.

The same rename has to go through GridLink, LinkData and ElemsLink, plus the other files in the namespace that use ret__, and each one needs checking for collisions the same way. I'll search the namespace for any remaining ret__ to make sure none is left behind in methods such as the hash-code body of GridLink that sit outside the parts I've looked at closely.

Since behaviour should be identical, tests should pin down the existing contracts. eq(null) is false. eq on the same instance is true. Two instances with equal begin, end and data compare equal through both eq and Equals, and a mismatch in any one field gives false. Equals with an object of a different type is false. ToString produces the same text as before. GetHashCode is stable across calls and never returns zero, falling back to TYPE_HASH.